Every class that implements the user-task interface in GarvaRel.Shared.UserTasks has to write both ExecuteAsync overloads, the plain Func<Task> one and the Func<bool, Task> one. That leads to duplicated boilerplate. A task should only need to write whichever overload fits it, and callers should still be able to use either one.

Right now the interface only declares the two ExecuteAsync overloads. One takes a parameterless update callback and the other takes a callback with a bool, and both take an optional CancellationToken. Each implementer has to supply both, even though one is just an adapter for the other. I'll give each overload a default interface body that forwards to its sibling. The Func<Task> version calls the bool version with a lambda that ignores the flag (I'll name it shouldRemove). The bool version calls the parameterless version and passes false. Both forward the token. This is simpler than adding an abstract base class, which would force implementers to change their inheritance.

There are two caveats. First, an implementer must override at least one overload, otherwise the calls bounce between the defaults without end. Second, default members are only reachable through the interface type, not through a class reference. Default interface members also need a language version and target runtime that support them, and that probably needs a check. Tests should cover a class that implements only the bool overload and is called through the parameterless one, and confirm the callback runs. The reverse case should check that the callback receives false.